The adapter's test classes each build their own runtime by hand. They remove services from the global provider, create an error-message service "as Adapter.Init does", register value access and so on, then try to undo all of it in Dispose. The result is a setup that can drift from real startup, with per-class cleanup that is easy to get wrong. It also leaves tests that hold one service instance while acting on another. Tests should instead run against the adapter as the host actually starts it, resolve services the way production code does, and have teardown leave nothing behind for the next test class.

Today GlobalSettingsServiceTests creates a RecordingMessageHandler from MessageHandlerFactory and news up an ErrorMessageService with a fresh HelpDesk and a constant "not automated" lambda. It also keeps its own `new GlobalSettingsService()` in a field. The rename test then subscribes ColumnSetRenamed on that field, but it sets MonitorDefaultSettings and calls SetMonitoringViewDefaultSettingsByXml on whatever BusNavigatorServiceProvider.GetService<IGlobalSettingsService>() returns. Whether those are the same object depends on how the service registers itself, which probably happens in its constructor. That means the test works by coincidence of registration rather than by design. Dispose removes IErrorMessageService and IGlobalSettingsService by hand, and the error, monitor-session and licence test classes each repeat the same pattern with their own variations.

The root problem is that every fixture reimplements part of Adapter.Init. I want one disposable host object, AdapterHost, that brings the adapter up the way the host does and exposes the recording message handler as Messages. The other test classes also need its Variables and Manager, and its Dispose tears everything down. Each test class then holds a host and resolves the service it is exercising from the provider. In this file the `service` field becomes an IGlobalSettingsService taken from BusNavigatorServiceProvider, and `handler` becomes a property that reads host.Messages. The rename test can use `service` for both the subscription and the setters, so it is clearly talking to the single registered instance. I prefer this over patching each fixture's manual registration, because those copies keep falling out of step with startup. For example, the error tests' private `automated` flag now has to become the real AutomationFlag.IsAutomated.

Field initialisers run in declaration order, so the host must be declared before the service lookup, or GetService would hit an uninitialised provider. The constructor keeps only the temp-directory creation. Dispose calls host.Dispose() first and then deletes the directory. The error-message, monitor-session and licence-check tests move to the same host, and their now-unused usings for ErrorMessageService and HelpDesk go away, as they do here. Whether the host resets the automation flag on dispose still needs a look, since the error tests set it to true.

The existing assertions should keep passing unchanged. Renamed column sets must still report "Renamed" and "Second" for BusType.Can, and the ColumnSetRenamed event must fire on the same instance the settings were applied to. Messages recorded by the handler should come from the adapter's real error service. Running the test classes in any order within the "Host" collection must not leak registrations between them.